Running the liberation report on a secondary list that has no reporting groups currently fails instead of returning a result. An empty list is a valid thing to report on, so it should return an empty liberation report: no per-mineral area results, and an empty liberation histogram with the usual bin layout and no counts.

The liberation calculation gets its shared bin layout by taking the first histogram of the first report type via liberation.First().Value.First().Value. The histograms are built per mineral by CreateLiberationHistograms(mineralIds, HistogramBins). When the secondary list has no groups, mineralIds is probably empty, so the inner dictionaries are empty. The second First() then throws before any particle is processed. The existing comment already warns that removing empty entries could leave either dictionary empty. It works around that only by reading the layout early, and that does not help when there was nothing there to begin with.

I'll construct the layout directly with new HistogramNonLinear(HistogramBins.ToArray()). It depends only on the bins, so it exists whatever the mineral set is. I still need to check that a freshly built HistogramNonLinear has zero counts and matches what the per-mineral histograms start with. Tests should pin two things. First, an inserted list with no groups gives empty Area results and an EmptyLiberationHistogram whose Y sums to zero. Second, the existing populated-list test also sees a zero-sum empty histogram, so the shared layout never picks up counts.